Opening a crate from the inventory pays out its contents and empties the slot even when the player cancels the confirmation. Cancelling should leave everything as it was: no asset is granted and the crate stays in the bag. Cancelling a prompt should never cost or grant anything.

In Inventory, OnConfirmOpenEvent receives a bool telling whether the player confirmed. Right now it ignores that flag. After unsubscribing, it always calls IncreaseAsset with gainAsset and gainAmount, empties selectedSlot, and clears the selection and buttons. Clicking close on the confirm popup therefore acts the same as OK. The fix is to keep the unsubscribe unconditional, so the handler never fires twice, and to run the payout and slot clearing only when confirm is true. I'm leaving the selection untouched on cancel so the player can retry. While I'm here, OnClosePopupEvent is empty, so I'll have it unsubscribe itself from PurchasePopup2.closePopupEvent. That stops it from piling up across popups.

In the inventory test, before the existing open loop, I'll select the crate, press open, close the confirm, and step. Then I'll assert that the gainAsset balance is unchanged and the crate count is still 2. I'm also adding IsMaxCount checks to the upgrade test at level 2.